On the outside opinions form, a user can add files in several batches. If a second batch includes a file that is already listed, the form warns that the file already exists ("文件已存在"). We need to be sure that this warning does not cost the user the rest of the batch: the other new files in that batch must still be added to the upload list. Today no automated test covers this case, so a regression that drops the whole batch would go unnoticed.

`OuterSuggestionForm` opens a batch dialog from `btnAdd`. In that dialog, `llbAddFile_Click` picks files and `btnUpLoad` hands them back to the `dgvUpFileList` grid. When one of the picked files is already in the grid, a message containing "文件已存在" appears. What I worry about is the code path after that message. If it returns from the loop or skips the rest of the batch, a duplicate quietly drops every file picked with it. The user would see only the warning and might not notice the missing files.

I am only adding a test. The existing `Replies` and `Dialogs` helpers already script the form, the batch dialog, file choosers and message boxes in order. The test creates two temp PDFs with random suffixes so runs do not collide. The first batch adds `first` and confirms with Yes. The second batch picks `first` again plus `second`, then uploads. The remaining Yes and OK answer the confirmation and the "already exists" box, probably in that order; I still need to check the sequence against the dialogs the form actually raises.

The test must pin two things. First, the duplicate warning was shown, checked through `acts.Texts`. Second, the `filePath` column reads exactly `first`, `second`: no duplicate entry, and `second` is not lost. I capture the column inside the form callback before `f.Close()`, because the grid is gone after disposal. I also delete the temp files after the form closes.